When a theme folder under the Style directory holds a file with no extension, such as a README, loading styles at startup breaks and the Blue and Green themes fail to load. Stray files like this should be ignored so the themes still load normally.

Only the test side is in this file. The style loader is run through Program.Call("LoadStyles") and fills CommonData.StyleManager and CommonData.BtnStyle from the folders under Application.StartupPath\Style. The symptom is that a file with no extension in a theme folder stops the themes from loading. I still need to read the loader to find the cause. My guess is that it splits file names on the dot or takes the extension without checking that one exists, so an extensionless name throws or ends the loop. The fix belongs in the loader, probably by skipping files that have no usable extension rather than wrapping the whole load in a catch that could hide real errors.

The test should pin down that, with an empty README in Style\Blue, LoadStyles still leaves both GetStyle("Blue") and GetStyle("Green") non-null. It writes the file into the real startup folder, so it must always delete it. Because it reloads global state, it also restores the saved StyleManager and BtnStyle in a finally block so other tests are unaffected.